The ETS import has three faults. It crashes when a plant-structure area has no parent, which is the case for top-level areas. When it saves receive addresses, the last collected address is never written to the database. The list of newly created environment IDs is reset only after the plant structure loads, so environments created during structure loading can be cleared or mixed with IDs from an earlier import. Top-level areas should import as root areas, every receive address should be stored, and each import should track new environments from its very start.

In the structure-loading code, when an area record is processed, the importer either creates a new BIGAreaDB or checks whether a same-named area under another parent exists. In both paths it reads currentArea.ID directly: to set ParentArea, and in the comparison foundArea.ParentArea != currentArea.ID. For a top-level area there is probably no enclosing area yet, so currentArea is null and the import throws. I want to treat a missing parent as ID 0, meaning no parent. I use an inline null check in each of the three places rather than restructuring the loop. The comparison has to use the same rule, otherwise a root-level area that already exists would be compared against a null dereference, or would be duplicated. I'm assuming 0 is how the database marks a root area. That still needs a check against how BIGAreaDB stores ParentArea and how other code queries top-level areas.

The receive-address flush loops with i2 < lReveiceAddresses.Count - 1. That is an off-by-one: the last element is skipped, and when the list has exactly one entry nothing is saved. The enclosing Count > 0 guard already protects the empty case, so the bound can simply be Count. The list is cleared right after the loop, so the skipped address is lost for good rather than carried forward.

SharedFunctions.NewEnvironmentIDs is a static list that collects environments created during the import. Today it is cleared or created inside the LoadPlantStructure success branch, just before LoadFromESFFile. Anything LoadPlantStructure adds to it is wiped out, and if structure loading fails the list still holds IDs from the previous run. I'm moving the reset to just before LoadPlantStructure so one import's IDs live from the first step to the last. I'll confirm that LoadPlantStructure, or code it calls, really appends to this list. Even if it doesn't, resetting earlier is harmless. Because the list is static, whatever later reads it will now see structure-created environments too. I'll look at those consumers to make sure they expect that.

Tests should cover these cases. An import whose structure includes a root-level area should finish without an exception and store ParentArea 0. Re-importing the same structure should not duplicate that root area. A device with exactly one receive address, and one with several, should persist all of them. After an import, NewEnvironmentIDs should contain environments created during structure loading and none left over from an earlier run.